The whitelist and blacklist chat commands (add and remove) no longer build, and the same problem hits the flight and time commands. Inside the chat command implementations, the permission checks resolve to the wrong thing instead of the server's permissions manager. These commands must build again and still refuse players who lack "whitelist.add", "whitelist.remove", "blacklist.add" or "blacklist.remove", so the lists cannot be changed by anyone.

In this file each subcommand first checks that enough words were given, using `SplitCommand` with a limit of 3. It then calls `Permissions.PermissionsManager.CheckAndWarnPermission(id, ...)` and returns true when the check fails. The code sits in `ChatCommands.Implementations`, and that namespace also holds a command class called `Permissions`, which `CommandManager.Initialize` registers as `Implementations.Permissions`. C# looks up the simple name `Permissions` in the enclosing namespace first. So here it finds the command class, not the top-level `Permissions` namespace that holds `PermissionsManager`, and the lookup fails.

I could rename the command class or add a using alias. But the class name matches the command, and an alias would be needed in every affected file. Qualifying with `global::Permissions.PermissionsManager` is the smallest fix, makes the meaning exact at each call, and leaves behaviour alone. The permission keys stay the same, and so does the order: the ID check comes first, then the permission. The flight and time implementations have the same clash and need the same qualifier. Code outside the namespace, such as the tests calling `Permissions.PermissionsManager.Reload()`, probably resolves fine as it is. A test should pin down two cases. A player without permission who runs "/whitelist add" with an ID gets the warning on chat and the list stays unchanged. With the permission granted, the entry is added.